The video preview page address is fixed to the one bundled in the app's URL config, and there is no way to point it at a different address supplied at runtime. A runtime-provided preview address should be used whenever one is set. When none is set, the built-in address should still be used. This should hold consistently wherever the preview page is loaded or reset.

Right now this view builds the preview webview source from `App.appurl.videoPreview_URL`, formatted with only `string.Empty`. That happens in two places: at startup after `InitData`, and in `HidePreview` when the preview is cleared. The other webview page formats the same template with `string.Empty` and `0`. That suggests the template expects two placeholders, so passing one argument here is probably a latent mismatch. I want `App.videoPreview_URL` to win when it is non-empty and `App.appurl.videoPreview_URL` to act as the fallback.

I'll use an inline `string.IsNullOrEmpty` choice at each call site and pass `string.Empty, 0` everywhere, so all three sites agree. Routing every site through one shared helper would be tidier. But the other page already formats the address inline, and matching it keeps the change small. Where `App.videoPreview_URL` gets populated still needs a look. A test should check two things: an empty or null override falls back to the built-in address, and a set override yields a valid `Uri` once both arguments are formatted in.